The DOM surface chart renderer's "last" line breaks when the symbol is missing or has no last price yet, for example before the first trade arrives. It should draw only the history items' last prices in that case. It should still start from the live last price when one exists.

In the loop over chartScreenData, the first non-gap DomSurfaceHistoryItem seeds LastLine with a point at chartRendererDrawingAdvancedParams.Symbol.Last, converted through pConv.GetScreenY and cast to int. Nothing guards that step. If Symbol is null, this throws. If Last is NaN or the default value, GetScreenY gives a meaningless coordinate. The line then jumps to a bogus y, probably the edge of the screen or an overflowed int, before it reaches the real traded prices.

I'll add a guard to the same condition, next to the LastLine.Count == 0 check. It requires a non-null Symbol and uses IsNanOrDefault() on Last, which matches how the rest of the codebase probably treats unset prices. When the guard fails, the seed point is skipped and the line begins at the first item whose Last > 0.0. I'd rather not fall back to some other value for the start point, because that would invent a price. A test should cover three cases: a null symbol, a NaN or default Last with history present, and a valid Last. In the valid case the first point must still be at Symbol.Last.